Several numeric expressions in the model code carry explicit casts that the compiler would apply implicitly anyway. They clutter the code and make it harder to see which conversions actually matter. Remove the redundant casts so the code reads cleanly, without changing any computed values.

In the duration rounding, the code divides `m_stats.GetDuration(DurationRoll)` by `five_min` and casts the quotient to float before calling `Mathf.RoundToInt`. `five_min` is a long. Since the version without the cast must still compile against `RoundToInt`, the duration is probably an integral type. That makes the division an integer division either way. The implicit long-to-float conversion into `RoundToInt` yields the same float as the explicit cast, so the cast adds nothing.

`GetRemainingTime` is the same case. `m_expirationTime - timeNow` is a long, and long converts implicitly to float but not to int. So `Mathf.Max(0, ...)` still resolves to the float overload, with the 0 promoted. The result and the outer long cast stay identical, including the loss of precision for large millisecond values.

The same sweep covers other files. There, only casts whose removal leaves overload resolution and the arithmetic untouched should go. I keep at least one float cast wherever it forces floating-point division, as in the loot ratios.

A test should pin down three things. The rounded duration is a multiple of five minutes and matches its old values. The remaining time is clamped at zero once the expiration time has passed. Otherwise it equals expiration minus now.